The shared module of global variables in `Partial Module Code` has built up a lot of public fields that nothing reads or writes any more. Among them are old line buffers, unused rank and byte slots, directory-search flags and reference-time holders. They make it harder to see which globals really carry state between forms and routines, and they invite accidental reuse. The aim is to drop the declarations that are truly unreferenced across the project and leave behaviour unchanged. The same goes for any similarly dead private fields in other classes, such as the help window.

Right now the module declares a long flat list of `Public` fields that are visible to every form and routine in the project. Reading through it, several names look like leftovers from earlier logic. `LINEWITHTABS`, `TABSPACEDLINE`, `CURRENT_LINE`, `LOCALCHARACTER`, `THISLINETAG`, `DATALINE` and `STRIPPEDSTRING` look like string scratch space. `FIRSTRANK`, `SECONDRANK` and the five `RANKORDER` fields look like ranking temporaries. `BYTE0`, `BYTE1` and `BYTE3` sit inside an otherwise used `BYTE0`…`BYTE6` run. There are also `BASEIDSUM`, `DECIN`, `TAGREFERENCETIME` and `TAGDECIMAL`, plus the folder-walking set `PARENTPATH`, `DIRNAME`, `FOUNDDIR`, `DONEXTINLOOP` and `DIREXISTS`, and finally `SCOREDLINETAG`.

The problem isn't a runtime fault. With this many globals, a reader can't tell live state from clutter. A dead field with a plausible name also tempts someone to use it and create hidden coupling between routines. So I only want to delete declarations, not change anything that works.

The way to decide is a whole-solution search for each identifier, case-insensitively. VB is case-insensitive, so `DirName` or `dirname` written anywhere would still bind to the global. Only names with zero references outside their own declaration go. The risky cases are siblings that are used, where removing a neighbour could look tidy but break things. `BYTE2`, `BYTE4`, `BYTE5` and `BYTE6`, `DECOUT` next to `DECIN`, `OLDTAGDECIMAL` next to `TAGDECIMAL`, and `PUNCHREFERENCETIME` next to `TAGREFERENCETIME` all stay. The same applies to `LASTLINETAG`, `SOURCELINETAG`, the `LINERANK` fields and `TEAMRANK`.

I also need to watch for shadowing. If a routine declares a local `Dim DATALINE` or `Dim DIREXISTS`, it currently hides the global. After the global is gone, the local still compiles, so that case is harmless. The worse case is a routine that uses one of these names without declaring it locally. That is a real reference, and the compiler will flag it once the global is gone, which is exactly what I want. Another thing I'm unsure about is whether any routine re-initialises globals in bulk, for example a reset sub that assigns empty values to many of them. Such a sub counts as a reference, and if it is the only one, those assignments should be deleted along with the declaration.

One detail in the file: the `''' <summary>` block describing the event folder and DeleteEvent sits directly above `PARENTPATH`. Once `PARENTPATH` goes, that comment attaches to `CONDENSED`, which it doesn't describe. It probably belongs to a field declared elsewhere, so I should look for where the event folder path is declared. If I can't place it, the comment should at least stop documenting the wrong field. The same kind of pass applies to `HelpMaster`, whose private `Button` integer looks unused and can go if a search confirms it. Other classes may hold similar dead fields, and I'd check them the same way rather than assume.

Verification is mainly a clean build of the whole solution with no new errors, since VB will report any removed name that is still in use. Beyond that, a quick run through the paths that touched these areas gives reasonable confidence that behaviour is unchanged. Those paths are reading and writing event files, tag and punch decoding, ranking and scoring output, and event deletion.